When a program whose sampler is paced by port 1 is read from the logger, the sampler tab does not show that pacing source. The tab's source list holds only entry 0 until some later Flow1–Flow4 or analog change arrives. So both a tab that is open during the read and one opened after it offer nothing to match the program's setting. The tab should list every source that currently logs velocity, such as port 1 with a FloDar logging velocity. It should show the program's pacing source as selected, whether the tab was open during the read or built after it.

Today the ProgramSamplerViewModel constructor sets ProgrammingData and then calls LoadSamplerPacingFlowSourceList. That method creates a new SamplerPacingFlowSourceList holding only code 0. Sources 1 to 7 are added only when a Flow1–Flow4 or analog property change reaches the tab. A program read raises a change of every property, with a null or empty name. The handler only forwards that event so the bindings refresh; it never touches the list. After reading a program paced by Flow1, the list is still just entry 0, so the selected source cannot show 1. A tab built after the read has the same gap, because the constructor only seeds entry 0.

The narrow fix uses the in-place update that the flow change events already rely on, UpdateSamplerPacingFlowSourceList. I call it in two places. The first is at the end of LoadSamplerPacingFlowSourceList, so a new tab starts with every source that logs velocity now. The second is in the null/empty branch before OnPropertyChanged, so the entries exist before bindings re-read SelectedSamplerPacingFlowSource. The constructor comment says the list must exist before the listener is attached and is rebuilt in place. Updating the existing collection keeps that rule. Replacing the collection on a full refresh would fight it. I also don't want the full-refresh branch to re-seed the list, because entry 0 stays the permanent first entry.

There are things to check. The update now runs inside the constructor, so it must only need ProgrammingData, which is already set by then. It probably reads the port sensors and the analog input settings, so those have to be ready at that point. I still need to look at whether the update raises property changes or touches the selection in a way that matters before the rest of the constructor runs. The old constructor comment and the null-branch comment no longer describe the behaviour, so I'll rewrite both.

The test needs more from its IProgrammingData proxy. It has to read back SamplerPacingFlowSource from the program, return AnalogInputSettings, and return Port1Sensor to Port4Sensor. Those ports are made without a sensor, since SensorPortManager.LoadSettings stops under Mono in its channels.

The test writes a program paced by Flow1 and reads it back. It builds the tab without its constructor, sets ProgrammingData and calls LoadSamplerPacingFlowSourceList. It then gives port 1 a FloDar sensor with a logged velocity channel, made without that channel's constructor. Next it passes the tab a null-named PropertyChangedEventArgs, the way the event manager delivers it. Finally it builds a second tab after the read. For both tabs it should pin down that the list's codes are exactly 0 and 1, and that the selected source is 1.